Aggregates that take a second argument currently lose it once the query is compiled, so only the first argument reaches the aggregate. This affects the windowed (OVER) path and the GROUP_CONCAT path. Both arguments should be kept all the way through compilation and evaluation, and the second argument should count when two aggregates are compared for identity.

Today, in the OVER-clause path and the GROUP_CONCAT path, this file builds a fresh AggExpression from only agg and expression. The parser side already holds expression2, but it is dropped when the aggregate node is made. The same problem sits in AggExpression itself. Its copy constructor skips expression2, and compileAggExpressions rebuilds the key and the stored copy from op and expression alone. So any aggregate with a second operand, probably GROUP_CONCAT's separator, is evaluated without it. Two such aggregates that differ only in their second argument also likely end up with the same ToString key.

The fix is to call the four-argument constructor everywhere, passing expression2 and null for the last slot, which for now is left unused. I also need the copy constructor to copy expression2. I considered setting expression2 after construction, but that would not change the key computed from ToString. A test should check that two GROUP_CONCATs with different separators produce distinct keys and distinct results, including inside an OVER clause.